The airflow helper that maps a wheel diameter in millimetres to 0.1 or 0.18 is named and documented as a friction factor. It is really a hub diameter in metres, subtracted from the wheel diameter to get a ring area. The misleading name makes the radiant-difference formula hard to read and check, and it should be named for what it returns.

CalculateRadiantDifference computes 0.3611 times the squared wheel diameter (b / 1000) minus the square of the value from AirflowCalculator.GetFrictionFactor(b), both through InstanceHolder109.Evaluate with exponent 2 and Primary. CalculateRingArea does the same kind of subtraction. That shows the helper returns a diameter in metres (0.1 or 0.18), not a dimensionless friction factor. Calling it a friction factor suggests a unit mismatch that isn't there.

I'll rename the helper to GetHubDiameter, and GetWheelFrictionFactor to GetWheelHubDiameter. I'll also rename the static forward ScaleCalculationValue to ReadHubDiameter and fix every call site and the doc comments, including this method's summary. The name is all that changes. The thresholds and the throw for diameters above 5000 stay as they are. A test should pin down the results at 1600 and just above it, at 5000, at zero and negative inputs, and at 2000. That way the rename is shown to leave CalculateRadiantDifference's output unchanged.